When a grave card is opened from the graves register, the "Grób" page does not show the names of the cemetery's levels. The captions beside the location fields should carry the level names defined on the chosen cemetery, such as "Kwatera" for level one. The captions of levels the cemetery does not use should be left empty. Without this, users cannot tell what each location field (LOK1 and so on) means for that cemetery. They need those names to enter a grave's position correctly.

The graves register test already builds a cemetery with LICZBAPOZIOMOW set to 1, a grave with LOK1 "A1", and a buried person. It opens GravesGrid, checks that BuriedsGrid is its parent module, and runs edit and insert through GridSupport.CheckEditAndInsert. It also checks that a new grave gets the filtered cemetery. Nothing checks the level captions on the card. The fixture gives the cemetery no POZIOM1, so there is no level name to show either way. The card's labels (poziom1label1 through poziom6Label1) are probably left at designer text or never filled from the cemetery's POZIOM fields, so the editor has to read those from the grave's cemetery when it binds.

The fix belongs in the GraveEditor binding, which still needs a look. Each caption should take the matching POZIOMn value of IndCmentarz. Levels beyond the cemetery's count, or with no name, should show an empty string and not stale designer text. Six levels are covered. The card's label names are inconsistent in case ("poziom1label1" against "poziom2Label1"), so the test has to use the exact names.

For the test, I give the cemetery POZIOM1 "Kwatera" and assert, on the edit card from CheckEditAndInsert, that the six captions read "Kwatera" followed by five empty strings. I fetch each one through GridSupport.Member<Control>. This pins both the named level and the blanking of unused levels in one comparison, and I widen the test's summary to mention it.